The page-navigation and data-loading code in the Parade app has accumulated roundabout idioms that obscure what it does. Examples are reflection-based page construction, redundant boolean comparisons and pointless conversions. We want these cleaned up so the code reads plainly, with no change in behaviour.

In this file, the two tap handlers for the deal and calendar-event carousels build their detail pages with Activator.CreateInstance(typeof(...)) and then cast the result. Both SponsorDetailPage and EventDetailPage are concrete types known at compile time, so reflection gains nothing. It hides the constructor call from the compiler and from find-references. A plain new gives the same object. The event handler also writes SetCalEvent(calEvent) == true. Since the method returns a bool, the comparison is just noise. I drop it and keep the condition, so the page is still pushed only when SetCalEvent returns true.

The same cleanup applies elsewhere. The list-view cell handler creates a Deal that is overwritten straight away and also uses Activator. Other spots have redundant ToString and ToList calls, a type alias, and colour literals written in decimal, which are clearer in hex. None of this should change behaviour. A quick check is that tapping each carousel and list item still opens the right detail page.